Setting the active ribbon tab by name only works when the tab's name is already all uppercase. Tabs whose names contain lowercase letters can never be selected that way, even though Activate matches names regardless of case. Setting the active tab should ignore case too, the same as Activate.

The ActiveTab setter gets the RibbonControl and searches rbn.Tabs with FirstOrDefault. It compares GetTabName(oItem) against value.ToUpper(). Only the requested name is uppercased, so any tab whose name has a lowercase letter is never matched. oTab stays null and ActiveTab is silently left unchanged. Activate already uppercases both sides, and its comment calls out the difference from the setter. That gap is the whole bug.

The simplest fix, and the one that matches Activate, is to also uppercase GetTabName(oItem) inside the predicate. I could use a case-insensitive string comparison instead. I'll keep the ToUpper style so the two lookups read the same. I also need to update the setter's comment and Activate's comment so they no longer describe a difference. GetTabName could return null, which would now throw. It still needs a look whether that can happen. A test should set ActiveTab using a mixed-case or lowercase name for a tab whose name has lowercase letters, and check that the tab becomes active.